The local variables that hold the path and package info for the update package are named "upload" when they actually refer to the update directory. This misleads readers of the config-loading code. They should be named for what they are, with no change in behaviour.

In this method the code builds a path by joining Waste.AssetBundleUri.m_dir_update with strVerLibPackage. If a file exists there, it opens it with Waste.AssetBundleManager.OpenPkg and adds the result to packageInfos when it is not null. The locals are called uploadPath and uploadPackageInfo, but nothing here uploads anything. The path comes from the update directory, and the comment even says "update configs". Anyone scanning this code could think an upload step is involved. I rename them to updatePath and updatePackageInfo so they match m_dir_update and the comment.

This is a pure local rename. The existence check, the null check and the add to packageInfos keep the same logic and order, so behaviour cannot change. Both names are locals of this method, so no other file needs touching. It is still worth searching the method for any later uses of uploadPath or uploadPackageInfo. No new test is needed beyond the existing build, and that build would catch any missed reference.